The stamina recovery countdown shows minutes rounded down but seconds rounded to the nearest whole number. Near the top of a minute it can show a seconds field of 60 or a malformed padded value. The countdown should truncate seconds the same way as minutes, so the display is always valid and consistent.

Right now the countdown text takes Mathf.Floor(RecoverTime / 60f) for the minutes. For the seconds it formats RecoverTime % 60f with ToString("0"), which rounds. Any remainder of 59.5 or more therefore prints as "60" next to an unchanged minute, for example "14:60". The padding test is `<= 9.5f`, so a remainder of exactly 9.5 gets the leading zero and then probably rounds to "10", giving ":010". Values just under a whole second also display one second ahead of the real floor.

I'll floor the seconds in both branches and change the padding test to `< 10f`. Once the value is truncated, it can only reach 10 when the remainder itself is at least 10, so the two branches stay consistent. The tests that read StrengthTime need new expectations. The display now truncates instead of rounding up, so values such as "14:59", "14:50" and "2:06" become one second lower. A test should pin down a fractional remainder near a whole second, and one just under a minute.